The scoreboard display window can't really be closed. It cancels every close and only hides itself, so an application exit or a Windows shutdown gets blocked. Resetting the display also piles more row styles onto the panel each time, so row heights drift. Only a user close should hide the window, and repeated resets should give the same layout.

FormDisplay_FormClosing sets e.Cancel and hides the form unconditionally. The aim is to keep one instance and its timer alive when the user clicks the close button. But the handler also swallows closes the form never asked for, such as an application exit or a shutdown. I'll check CloseReason first and only cancel and hide for CloseReason.UserClosing. Every other reason returns early and lets the close proceed. The sibling display forms have the same handler, so they get the same guard.

In the reset path, the code inserts one row style at each of the first four positions but never removes the earlier ones. Each reset therefore leaves stale styles behind. Clearing DisplayPanel.RowStyles right after SuspendLayout fixes that, and the other display's Reset needs the same clear. Separately, the Graphics from CreateGraphics, used for MeasureString, is never disposed; disposing it right after measuring avoids leaking a handle on each resize.

Tests should pin down three things. A user close only hides the form. Application.Exit actually closes it. The RowStyles count stays the same across repeated resets.